On the HSV wheel, the mark for a measured colour is not placed by that colour's saturation. Its distance from the centre comes from max minus min of the RGB components, so a partly saturated colour does not sit inside the rim where it belongs. The distance should follow the real saturation, (max − min) / max. The tests should confirm that the mark lands inside the wheel. They should also check the XYZ-to-Adobe calibration matrix by a real property, not against its own getter.

RGB_to_XY takes the hue from the .NET Color and, when FullSat is off, scales the radius by the raw difference Max(RGB) − Min(RGB). That value is the chroma, not the HSV saturation. It also depends on the colour's brightness, so the mark's distance from the centre does not mean what the wheel's radius means. I plan to divide by Max(RGB), so that a dim colour with full saturation still lands on the rim. When Max is zero (pure black) the division has no meaning, and that case still needs a look. I'll also update the doc comment so it names saturation.

The current wheel test only checks that pbHSV_Plot_Canvas has an image, so it would pass wherever the mark went. I'll replace it with a scan of the bitmap. The test takes the wheel radius as (min(width, height) − 4) / 2, centred about r + 1. It then requires an opaque, dark pixel (brightness under 0.2) strictly inside radius r − 7. That pins the measured colour's mark inside the painted rim, not on it.

In the same test file, the bSet_Yu_Cal_Click check compares the displayed matrix to s.Get_XYZ_to_Adobe(). That only proves the UI shows whatever the getter returns. I'll assert a physical property instead. The D65 white point (0.9505, 1, 1.0888) should map to 1 for each of the three columns, read from the matrix text as the display lays it out, with tolerance to two decimal places. This also keeps the test valid if the matrix values are refined elsewhere.